When "close after successful payment" (`pay_close_success`) is turned on, the main window hides after every payment attempt, including failed or cancelled ones. The cashier then loses the window at the moment they need to retry or read the error. The window should hide only when the payment actually succeeded.

After a payment finishes, the handler queues a lambda through `DispatcherHelper.CheckBeginInvokeOnUI`. That lambda calls `OpenCashierPageMethod` and then `HideMainWindowMethod` whenever `GlobalData.PayConfigModel.pay_close_success` is true. It never looks at the outcome, so a failure hides the window the same way a success does. Right after queuing, the method resets `payStatus` to `PayStatus.None`. The existing comment notes the lambda reads only config, which is why the ordering did not matter until now.

I can't just test `payStatus` inside the lambda. It is queued with a begin-invoke and probably runs after the reset, so it would see `None` and never hide. Moving the reset into the lambda would change when other code sees the status. Instead I capture `payStatus == PayStatus.Success` in a local before queuing, gate the hide on that local plus the config, and update the comment to say the lambda reads the saved value. Any status other than `Success` keeps the window visible. A test should cover three cases: with the config on, a failed payment leaves the window shown and a successful one hides it; with the config off, it never hides.